An item that runs from midnight to midnight but isn't flagged all-day should be treated as all-day. Today it isn't. For example, Jan 5 00:00 to Jan 6 00:00 should display as a single-day all-day item ("* Trip"), not a timed or multi-day one.

ResolveAllDayFlag reads the public EndDateTime in its checks. Per the existing comment, that getter already takes one second off a midnight end. So EndDateTime.TimeOfDay is probably never zero for a true midnight end, and the "end is 12am" test fails. The flag is then never set. Even when the branch did run, it subtracted a further second from the already-adjusted value, as the old comment admits. I'll read the stored _endDateTime in both checks and when computing the new end. Then the comparison sees the real midnight, and the stored end moves back exactly one second, matching what the getter returns. Assigning through the EndDateTime setter rather than the field keeps whatever logic the setter has.

The test item's helper needs to call ResolveAllDayFlag after setting StartDateTime, EndDateTime and IsAllDay. A test should build Jan 5 00:00 to Jan 6 00:00 with allDay false. It should then assert the cell text is "* Trip", IsAllDay is true, and IsMultiday is false. That last check pins down that the end lands on Jan 5 and not Jan 6.